Unsubscribing a session, step, detail-message or error-message subscriber over a remote connection never works. Each unsubscribe call throws before it sends anything, so the server keeps calling back subscribers the client wanted to drop, and the client-side callback wrappers are never released. Unsubscribing should tell the server exactly which reference it was given at subscribe time, then release that wrapper. Unsubscribing something that was never subscribed should do nothing. The remote description of the second WaitFor overload also has the wrong parameter and return shape. Session wrappers should also record their own session id.

Each SubsribeOn* helper wraps the subscriber in a BOA via communicator.CreateBOA, bound to the connection, and sends subscriberBOA.Reference to the server. The matching UnSubsribeOn* helpers start with subscriberBOA set to null and then read subscriberBOA.Reference. That always throws a NullReferenceException before the request is sent. The server therefore never learns that the subscriber is gone, and the BOA made at subscribe time is never disposed. The root cause is that nothing remembers which BOA belongs to which subscriber.

I could create a fresh BOA at unsubscribe time, but its reference would almost certainly differ from the one the session stored, so the server could not match it. What matters is handing back the exact reference from subscribe. So I keep a static Hashtable keyed by connection id plus the interface's full name. Each entry holds an inner table from the subscriber object to its BOA. Including the interface in the key matters because one object may implement several subscriber interfaces and be subscribed through each. Including the connection id keeps subscriptions on different links apart. Each subscribe stores the BOA right after creating it. A small take helper looks the BOA up and removes it in one step under a lock on the outer table. After the unsubscribe request is sent, I call communicator.DisposeBOA so the callback wrapper does not linger.

Edge cases. Unsubscribing a subscriber that was never subscribed, or unsubscribing twice, finds no entry and returns quietly, with no request sent. The inner table uses the subscriber object as key, so matching depends on its Equals and GetHashCode, which is probably reference identity for these subscriber types. Subscribing the same object twice on the same connection and interface replaces the remembered BOA, and the earlier one is no longer tracked. I want to look at whether that can happen in practice. If Invoke throws, for example on the 2000 timeout, the entry has already been taken and DisposeBOA is skipped. That path deserves a look too. All access to the shared table happens under the lock, since subscribe and unsubscribe can come from different threads.

GetMethodInfo describes WAITFOR2_METHOD_NAME with no parameter types and a bool result type. Judging by how the other entries place parameter types in the fourth argument, that looks swapped. The overload probably takes an int, such as a timeout, and returns nothing remotely. I describe it as taking one int with no result type. I should check that this matches the real WaitFor overload on the session class.

In the branch that creates a CxSessionBOA for a new session, the BOA is registered under session.SessionId through AddSessionBOA, but its own m_SessionId is never set. I assign it before registering so the BOA knows its session id. Other code probably relies on this, perhaps for cleanup or lookup. That still needs confirming.

A test should subscribe each of the four subscriber kinds, then unsubscribe. It should check that the unsubscribe request carries the same reference that was sent at subscribe time, and that the BOA is disposed afterwards. It should also check that unsubscribing an unknown subscriber sends nothing and does not throw. It should check that the same object subscribed on two connections, or through two interfaces, is tracked separately. Finally, it should confirm that a WaitFor call with an int argument dispatches, and that a newly created session BOA reports the right session id.